The Epic light mushroom MUSHROOM_Level3_31 has an idle animation that does nothing: its base interaction gets a single generic "Glow" garden animator with no clip variants. Its idle should vary instead. While idle it should keep randomly choosing one of two glow clips, play it to the end, go back to its default state, and pick again. This matters because the mushroom should look alive like the other mushrooms, rather than sitting on one fixed animation.

Right now MUSHROOM_Level3_31's AnimationNonInteract is built from GardenAnimator("Glow", new string[0]). With an empty list of extra clips, the controller probably holds only one state, so nothing ever varies. The idle I want is a small loop. A Default state rolls a random int, then the clip with that number plays and returns to Default. The AnimClipRandomInt state machine behaviour, which has a maxInt field, looks like the existing way to roll that number into an int parameter.

GardenAnimator looks like a generic helper taking a name and a clip list, and it does not seem to support state behaviours or conditional transitions. So I'm writing a dedicated GlowAnimator builder next to the other prefab helpers. It creates an AnimatorController named "Glow" with an Int parameter "DefaultIntRandom", and uses the existing Motion helper to add a one-second "Default" state. It attaches AnimClipRandomInt to that state and sets maxInt to 2 through Set, so the roll should give 0 or 1, assuming the upper bound is exclusive. Then for i in 0..1 it adds a one-second "Glow" + i state. Default goes to that state on exit time when DefaultIntRandom equals i, and the state goes back to Default on exit time. I'm not growing GardenAnimator for one mushroom only.

One edge case: if the roll gives a value outside 0–1, no transition fires and the state stays on Default. It would be worth checking that AnimClipRandomInt sets the parameter before Default's exit time. A test should build the controller and check four things: the parameter exists, Default carries AnimClipRandomInt with maxInt 2, there are exactly two glow states each reached by an Equals condition, and each has an exit-time transition back to Default.